Some names in the Android settings and quote fragments don't say what they hold or do. In the link-account fragment, the helper that wires up the link-account radio group is called SetupUserType. Names elsewhere are off too: an "articles" layout manager in the quotes fragment, and an "extension" constant that actually holds a MIME type. Rename them so readers aren't misled, without changing behaviour.

In the link-account settings fragment, the creation code inflates fragment_link_account and then calls SetupUserType(view). That method's visible job is to fetch settings_linkaccount_answer_radiogroup into _linkAccountRadioGroup and look up the decline radio button. Nothing it touches is a "user type", so the name probably comes from somewhere else. Naming the method after the radio group it configures, as SetupLinkAccountRadioGroup, describes it accurately.

The method is private, so only callers inside this class need updating. Its one call site is in the view creation, but I'll search the class for any other call just in case. The signature and body stay the same, so runtime behaviour shouldn't change, and a build is all the checking this needs.

Alongside this I'm fixing the quotes fragment's articlesLayoutManager, renaming it to quotesLayoutManager. I'm also renaming the CSV_EXTENSION constant to CSV_MIME_TYPE, since its value "text/csv" is passed to SetDataAndType as a MIME type.